When a program's output setting is left empty, so that SerializedOutput is set to null on an EnduraPro configuration, restoring the user memory output state throws instead of carrying on. An empty output should be accepted and should leave the output state already in memory untouched.

At present, once UserMemory is non-null, the code compares the stored output text by calling _serializedOutput.Equals with "Output_ON" and then with "Output_OFF", ignoring case. That is an instance call on the field. When the field is null, for example after SerializedOutput = null, the call throws a NullReferenceException before either branch is chosen. The comment above already says that an unrecognised value is stored and saved back while the output state in memory stays as it was. Null should behave the same way.

The smallest fix is to use the static string.Equals with the same culture-insensitive, case-ignoring comparison. It returns false for null, so neither branch runs and OutputState is left alone. I prefer this to adding a separate null guard, because it keeps the single flow the comment describes. The test should build and Initialize an EnduraProConfigurationModel, capture UserMemory.OutputState, set SerializedOutput to null, and assert that the state is unchanged.